AngleFromVector2 does not undo Vector2FromAngle. A vector turned into an angle and back points somewhere else, which breaks anything that stores a heading as an angle. It should return the angle that Vector2FromAngle maps back onto the same direction, whatever the vector's length.

Right now AngleFromVector2 returns Atan2(-X, Y), and a code comment even admits this is not guaranteed to invert Vector2FromAngle. Going by the convention I want, where (0, -1) is angle 0 and (1, 0) is pi/2, the current formula is wrong. The up vector comes out near ±pi instead of 0, and (3, 0) comes out as -pi/2 instead of pi/2. The existing test, AngleFromVector2IsAtan2OfMinusXAndY, only restates that formula through Math.Atan2, so it fixes the bug in place instead of catching it.

I'll change the call to Atan2(X, -Y) and rewrite the doc comment to match. Adding a compensating offset of pi to the old expression would also fix the flipped horizontal sign, but the result would leave the -pi to pi range. The test should check known directions, not mirror the implementation. Up should give 0, and a non-unit rightward vector like (3, 0) should give PiOver2, which also shows that length does not matter. Both compare to 5 decimal places. Once Math.Atan2 is gone from the test file it probably needs no `using System`, but I'll confirm nothing else there depends on it before I drop it.